This tool form carries some needless local variables: a copied event handler in OnRequestAction and a throwaway variable in the material-list loop, whose loop variable is also misleadingly named. These should be tidied so the code reads cleanly and analyzer noise is reduced, with no change in behaviour.

Right now OnRequestAction copies RequestAction into a local named handler and then null-checks it before invoking. That copy pattern is the idiom from before the null-conditional operator existed. The `?.` operator already reads the delegate only once, so calling RequestAction?.Invoke(this, e) directly is equivalent, including when a subscriber detaches from another thread. In the startup code, the loop over Session.DsMain.Materials calls its loop variable matkey, but each element is a row, not a key. It also stores the result of IdKeyIme in a local that is used only once. I'll rename the loop variable to row and pass IdKeyIme(row) straight into chbMaterials.Items.Add with false.

This is part of a wider cleanup of similar spots, such as discards and clearer boolean names elsewhere. It should be purely cosmetic. The order in which items are added and their initial unchecked state stay the same. UpdateFlags(-1) and the CheckedStateChanged subscription still run after the loop, as before. Since nothing should change in behaviour, no new test is needed beyond confirming that the material list fills the same way and that RequestAction still fires to its subscribers.